The native-callback bridges in Module1 store the handler's boolean result in a local before mapping it to a result code. Those locals have single-letter names that change from one bridge to the next: f, d, e. A reader cannot tell what the value means, and the inconsistency makes the bridges harder to compare and copy. I want the local in every bridge to have one descriptive name that says the handler reported the event as handled. Behaviour must stay exactly the same, including the true-to-0, false-to-1 mapping that native callers depend on.

Each bridge in Module1 follows the same shape. It resolves a handler c and returns 1 early when that fails. Inside a try block it converts the native arguments with helpers such as hqe, hqz, hra or gfw and calls a handler method like OnChannelEnabled, OnSendProgress, Cancel or OnSwitchCompleted. It puts the boolean result in a local, casts that to eka.result_code.RtlSuccessCode with true mapping to 0 and false to 1, and returns it as an int. Exceptions go to a catch block. Apart from the handler call and its arguments, these bodies differ in the name of that boolean and in the name of the result local (result or result_1). The name is f in some bridges (OnChannelEnabled, OnReportingFilesCollected), e in others (OnSendCompleted, OnSendStateChanged), and d in most.

The single-letter names tell the reader nothing. Worse, d is used as a boolean in most bridges, while in the OnReportingFilesCollected bridge d is already an argument passed to the handler, probably the collected file list. So the same letter means two unrelated things in neighbouring methods. That is the real problem: the code reads as if the letters carry meaning, and they don't.

I will rename the local to handled in every bridge. The comment on OnTrafficBlockedStateChanged already says the return value reports whether the handler accepted the change, so handled matches the contract the existing comments describe. I considered dropping the local and inlining the call into the cast. That would put a long handler call with converted arguments inside a ternary inside a cast, and it would blur the ordering the comments stress, where conversions happen inside the try block. A named local keeps each step readable and keeps the diff small. I will not touch the result and result_1 names. Where result is already taken by a converted argument, as with ChannelId or ReportType, result_1 is needed to avoid a clash. Renaming those would spread the change further than the complaint requires.

The edge cases are name collisions. In the OnReportingFilesCollected bridge the boolean is currently f and d is an argument, so renaming f to handled must leave d alone. In the OnChannelEnabled, OnErrorReportCreated and OnRegistrationQrCodeRequestError bridges, result and result_1 are both already in use. I need to confirm that handled is not a parameter or existing local in any of these methods. The catch paths, the early-return 1 paths and the conversion order inside each try block stay exactly as they are.

Nothing else should need to change. These locals are method-scoped, and no other file touches them. The comment about keeping the 0/1 mapping for new bridges still applies unchanged. I'll check that no bridge outside these hunks still uses a single-letter boolean, so the naming ends up uniform across the file.

This is a pure rename, so behaviour should be byte-for-byte equivalent. A test should pin down, for at least one bridge of each shape (no-argument, pointer-dereference, string conversion and two-argument), that a handler returning true gives 0 and a handler returning false gives 1. It should also check that a handler that cannot be resolved still gives 1 and that a thrown exception still takes the existing catch path. If such tests already exist, passing them unchanged is the evidence I want. Otherwise a clean compile and a side-by-side read of the rename are enough.